The hand-written typed DataSets in Ice.BO carry many finder and row-factory helpers that no client code calls, such as UserComp's FindByUserIDCompany and UserCompExt's NewUserCompExtRow and AddUserCompExtRow. This dead surface makes the DataSets harder to read and maintain. The DataSets should keep only the tables, columns and finders that client code actually uses.

The typed DataSets here are hand-written, and the header of one of them says they hold the tables, columns and finders that the client code uses. Many helpers no longer fit that description. In this file, UserCompDataTable has FindByUserIDCompany, which only wraps FindByKey. UserCompExtDataTable has NewUserCompExtRow and AddUserCompExtRow, which only cast NewRow and add to Rows. The same kind of unused wrappers appear in the MenuTab, SecurityList, Menu and Plant tables and in the generic TypedTable base (RemoveRow and NewTypedRow). UpdExtFavoriteDataSet repeats FavoriteDataSet's tables in full.

I am removing only members that have no callers. I keep FindByUserIDCompanyExtCompID on UserCompExt, and I keep AddUserCompRow on UserComp. It is cheaper to delete than to keep these helpers consistent by hand. Before I delete each one, I need a solution-wide search to confirm it has no callers. After that, the build and the existing tests, including the new layout tests that use the DataSets through the BO wrappers, should still pass.